The cell editor kinds used in grid column definitions have drifted. The same plain text editor goes by several names (TextBox, Text, Entry, and Search where the lookup is really handled by the column's dictionary setup), and dates, integers, floats and "no editor" each have names of their own. Column definitions in the NDS, Ino and standard report controllers are therefore inconsistent and hard to check. The editor kinds should be reduced to one consistent vocabulary, and every column should be updated to it without changing how any cell looks or behaves for users.

This part file builds the NDS grid's columns one after another: 080, 090, 100, 110, 115, 116 and so on up to 300. Each column gets a properties block with a `Type`, `IsReadOnly`, `Alignment` and `EditorTypeEnum`. The editor values in use here are `CellEditorTypeEnum.TextBox`, `CellEditorTypeEnum.Search` and `CellEditorTypeEnum.Date`. Other controllers use `Text`, `Entry`, `Integer`, `Float` and `ReadOnly` for much the same ideas. The result is several names per concept and no clear rule for which one a new column should use.

The plan is to settle on one editor name per kind of editing and move every call site to it in one pass. `TextBox`, `Text`, `Entry` and `Search` all become `String`. `Date` becomes `DateTime`. In the standard report controller, `Integer` becomes `Spin`, `Float` becomes `Numeric` and the default `ReadOnly` becomes `None`. In this file that means every `TextBox` and `Search` turns into `String` and every `Date` turns into `DateTime`. Nothing else in the column blocks changes: `Type`, `IsReadOnly` and `Alignment` stay exactly as they are.

The decimal columns from 230 to 300 could tempt me to switch them to `Numeric`, since their `Type` is `CellTypeEnum.Decimal`. I am deliberately not doing that. Today they use the text editor, and this work is a rename, not a behaviour change. I map `TextBox` to `String` mechanically, so parsing and display stay driven by `Type` just as before. Whether those columns should get a numeric editor is a separate decision. The same goes for the date columns 110, 130, 150 and 170. Their `Type` is already `CellTypeEnum.DateTime`, so moving the editor to `DateTime` lines the two up. I still need to confirm that the renamed editor does not start showing a time portion where the old `Date` editor showed only a date.

The `Search` columns need the most care. These are 115 and 116, which are editable, and 180 and 200/210, which are read-only. Collapsing them to `String` only keeps behaviour if the lookup button and dictionary search are driven by the column's dictionary settings rather than by the editor kind. That is probably true, because the standard report controller already marks dictionary cells through `DictProperties` and a colour, with `Entry` as the editor. Still, I need to look at how the grid builds its editor for these columns before relying on it. If the editor kind is the only thing that triggers the search button, those four columns need a dictionary flag set explicitly.

The rename has to reach every consumer at once. That includes the other NDS and Ino part files, the standard report controller's type mapping, and whatever code translates `CellEditorTypeEnum` into an actual grid editor. That translation probably needs its old branches merged, so that a leftover value cannot silently fall through to a default. Any serialized layouts or saved settings that store the enum by name or by number also need checking, because renamed or renumbered members would change what they load as.

A test should pin the resulting editor kind for each column of this part: `String` for the text, decimal and former search columns, and `DateTime` for 110, 130, 150 and 170, with `IsReadOnly` unchanged, including true on 090, 180 and 200/210. A UI-level check should confirm that the former search columns still open their lookup, that the date columns still show a date-only picker, and that the decimal columns still accept and format amounts as before.